When someone edits an existing document entry that was opened from the online registration data form list, the upload control refuses to save. It shows "Please choose file to upload" even though the entry already has a file attached. Saving can also crash when the document type is shown but nothing has been picked. A failed attach is silently ignored and the loading spinner stays up. Users should be able to save such edits, see a clear error when attaching fails, and not hit crashes or leaked file handles.

Validation currently rejects any save where `pageData.FileName` is empty. When the page is opened with `RedirectFrom == "OnlineRegDataFormList"` to edit an existing record, the user may only change the description or type, so `pageData.FileName` stays empty while `_OriginalData.FileName` already holds the stored file. I want to relax the check only for that case: the redirect source matches and the original data has a file name. I don't want to drop the check for every redirect, and I don't want to copy the original name into `pageData` before validating, because that would change what gets saved. Other callers keep the strict rule.

The attach path has a bare `catch { }` after `UserDialogs.Instance.ShowLoading()`, so any exception leaves the spinner up and tells the user nothing. In the catch I'll hide the loading dialog, log through `Utilities.DebugTrace` with the exception message, and show an "Error attaching file." alert. In the two media-pick branches, neither `file` nor the stream from `file.GetStream()` is disposed. I'll wrap `file` in a using and copy from a disposed stream, leaving the byte and file-name handling as it is. This assumes the media file type is disposable, which I should confirm.

When saving, `pageData.DocumentType` casts `DocumentTypePicker.SelectedItem` to `LookUpData` whenever `ShowDocumentType` is true. A null selection throws a NullReferenceException on `.Id`. I'll guard it so a missing selection leaves `DocumentType` unchanged. Whether a type should be required probably belongs in validation, which still needs a look. Tests should cover three things. Saving from the list with an original file and no new one should pass. The same save without an original file should still be blocked. Saving with no picker selection should not throw.